When the Proposal view opens, it forces the user's roaming settings to point at a built-in "Proposal" drawing-settings entry. That is the wrong source. The proposal drawing settings should resolve to the user's personal "Proposal" entry, so that changes the user makes to it are the ones actually applied.

Right now ProposalViewModel checks the roaming user settings during initialisation. If ProposalDrawingSettingsName is not "Proposal", or ProposalDrawingSettingsSourceKind is not DrawingSettingsSourceKind.BuiltIn, it overwrites both fields and saves them through _userSettingsService.UpdateRoamingUserSettings. So anyone whose settings point at a personal "Proposal" gets reset to the built-in one every time. The fix is to use Personal as the expected and assigned source kind in both the condition and the assignment. The name check stays "Proposal". I keep the compare-then-write shape so that the settings are only saved when something actually changes.

I need to make sure the compare value and the assigned value change together. Otherwise the settings would be rewritten on every load. One open point: whether a personal "Proposal" entry always exists. If it does not, the lookup elsewhere probably has to fall back or create it, and that still needs a look. A test should cover three cases. Settings set to BuiltIn get rewritten to Personal and saved once. Settings already at Personal/"Proposal" trigger no update. A different name gets corrected.